The play/record form's code is hard to follow because many names say the wrong thing. The media-position handler wired up for drawings in play mode is named as if it were for record mode. Wave-form frame numbers are named as MP3 frames. A flag that tracks whether the pointer stick is showing is called a "type". The caption paths and the action items in the grid helpers carry names copied from unrelated code. There are also casts and one-use temporaries that add noise. I want the names to match what the values mean and the noise gone. Behaviour must not change.

The handler `onDrawMediaPositionInRecordMode` is subscribed to `DrawMediaPosition` in the two drawing-creation branches. Those are the same branches that hook `onDrawMediaPlayInPlayMode`, `onDrawMediaPauseInPlayMode` and `onDrawMediaStopInPlayMode`. Its sibling handlers all say "PlayMode", so the "RecordMode" name is plainly wrong. I'll rename it to `onDrawMediaPositionInPlayMode` and update both subscriptions. No other file changes, so I expect these are its only references, but I'll confirm with a project-wide search before relying on that.

The wave-form drawing routine is the worst offender. `u32CurrStartMP3Frame`, `u32CurrEndMP3Frame` and `u32CurrentMP3Frame` all hold the result of `ConvertMP3FramesToWaveFormFrames`. They are compared against `u32DisplayStartWaveFormFrameNo` and `u32DisplayEndWaveFormFrameNo`, so calling them MP3 frames invites someone to mix the two units. I'll name them `u32SelectStartWaveFormFrameNo`, `u32SelectEndWaveFormFrameNo` and `u32CurrentWaveFormFrameNo`. `u32DisplayFramesByPela` is the number of wave-form frames that fit in one picture-box width, so `u32DisplayPageWaveFormFrames` says what it is. `boolSS` and `boolSE` only decide whether the yellow edge lines get drawn, so they become `boolDrawSelectStartLine` and `boolDrawSelectEndLine`. I'm keeping every comparison as it is. That includes the `uint.MaxValue` sentinel for an unfinished selection, which keeps the end test from succeeding, though the spanning test still can when the start lies before the page.

Three other renames follow the same logic. In the seek replay loop, `boolStickType` is set true on `PointerStickStart` and false on `PointerStickEnd`, and the code afterwards reads it as "the stick is visible", so it becomes `boolStickVisible`. In the caption drawing, `gpMaskedPagePath` is the text path widened by 1.2 and filled white. `gpWidePagePath` is the clone widened by 5 and filled blue-violet. They become `gpCaptionPath` and `gpCaptionOutlinePath`. In `FindActionRow`, `ClearMarkingActionRow` and `SetMarkingActionRow` the variable is typed `ActionItem` but named `piPacketItem`, so it becomes `aiActionItem`.

The remaining noise is one-use temporaries: the `u32Ret` in the position conversion, the `u32NewMP3FrameNo` locals in the four step/seek helpers, `dtType` in the remove path, and `byteActionType` before `CreateAction`. Inlining them doesn't change types. `m_u32CurrentPlayMP3FrameNo - 1` and `+ 1` are still uint arithmetic, and the existing `> 0` and `< TotalFrames` guards still prevent underflow and overshoot. The literal `0` converts to uint. `Math.Round` still returns a double that gets cast to uint.

Two casts are riskier to drop: `(byte)p_dpDraw.ResourceNo` and `(LineThickness)ToolBox.DrawProperty.PenThickness`. They only compile without the cast if `ResourceNo` is already a byte and `PenThickness` is already a `LineThickness`, which is probably so. I'll check both property declarations first. If either is wider, I'll leave that cast in, because a silent narrowing change is not what this cleanup is for.

Nothing here should alter behaviour, so tests should pin that down. Seeking to a frame between a `PointerStickStart` and its `PointerStickEnd` should still show and centre the stick, and seeking past the end should hide it. A completed selection that spans a whole page should fill the page with no edge lines. A selection that is only started should draw just its start line. The red cursor should still appear at the page end on the last frame. A bounds-change packet for a media drawing should still carry its resource number in `ByteParam`. Moving a media drawing's position in play mode should still reach the renamed handler.